Opening the image find and replace page never lists any pictures. Extraction never starts, so the page stays empty and the user cannot choose replacements. Opening the page should list the pictures of the selected documents, without starting a second run while one is still going.

Today OnAppearing calls `_viewModel.InitializeAsync()` only when `_viewModel.IsBusy` is true. IsBusy starts false and is set true only inside InitializeAsync itself, so the call never happens. The comment above the check states the same inverted intent. The fix is to negate the condition, so initialization runs unless an earlier run is still busy. I keep the IsBusy guard rather than dropping it, because OnAppearing fires again each time the user navigates back. The guard stops an overlapping extraction from racing on ExtractedImages and the saved state. When no run is busy, InitializeAsync either reuses the saved extraction or extracts again, so repeat visits stay cheap. I also add the missing `base.OnAppearing()` call. The page probably needs an `ImagesCollectionView` field for code elsewhere in the file that refers to the list. That still needs a look against the XAML, so it does not clash with a generated field of the same name.

A test should put a page in a hosted window over two documents that share a picture. It should wait for `IsExtractingComplete` and check three things. There should be exactly two distinct items. The shared picture should list both document paths. That picture's card should read "In 2 documents". This proves that opening the page really triggers extraction.